In the ZKTeco remote-validation command builder, the loop over pending validation operations names its variable as if every item were an "inactive" operation. The loop handles both the activate and the deactivate remote-validation commands, so the name misleads anyone reading or changing this code. The variable should be renamed to reflect that it holds either kind of validation operation. The command text sent to the device must not change.

The block filters `operacoes_registradas` down to the items whose `operacao` is either `ComandoZkteco.CONFIGURAR_VALICAO_REMOTA_INATIVA` or `CONFIGURAR_VALICAO_REMOTA_ATIVA`. For each one it appends a line of the form `C:{id_comando}:SET OPTIONS ...`. The inactive case sets AutoServerFunOn, AutoServerMode, Reader2OfflineRefuse and Reader1OfflineRefuse to 0, and the active case sets them to 1. The result is returned as a UTF-8 `MemoryStream`. The loop variable is called `opInativa`, which reads as though only inactive operations pass through it. Yet the very next `else if` tests that same variable for the active constant. A future reader could easily assume the active branch is dead, or copy the pattern wrongly.

I'm renaming it to `opValidacao`, which fits the collection name `operacoesValidacao`, and updating every use inside the loop. That means both conditions and both interpolated `id_comando` references. I'm leaving the misspelled constants (`VALICAO`) alone, because renaming them would reach beyond this block and probably into other files, so that needs a separate look. The name doesn't escape the loop, so nothing else in the file needs to change. Behaviour stays identical, but a test should still pin down that a mix of active and inactive operations produces the expected lines with the right ids and 0/1 values, in input order.